The application code uses several different spellings for the measurement-type values from the CLI wrapper. Some places say TYPE_2D and TYPE_3D, others TOM_LINE, TOM_BOREHOLE or ThreeD, and the same mix appears for electrode arrays, signal levels, full-wave modes, origin files and grid modes. These references no longer match the wrapper's enums, so the project does not build. I want every reference to use the wrapper's current names, so the roll-along figures, labels and visibility on this page behave exactly as they do now for line, 2.5D and surface grids.

This part of the page derives roll-along values from the device grid, PageParent.m_device.Grid. One property returns 0 when there is no parent or when the measurement is a plain line. For everything else it computes the grid size and the roll-along distance. For TYPE_2_5D it uses SizeY and SpacingY with NbElectrodeToMoveY. Otherwise it uses SizeZ and SpacingZ. Three label properties return an empty string for a line, a "Y" resource for 2.5D and a "Z" resource for the 3D case. A visibility property returns Visible for 2.5D or 3D. All of these compare against ETypeOfMeasurementCLI members named TYPE_2D, TYPE_2_5D or TYPE_3D.

The problem is naming, not logic. Elsewhere the same enum is referred to as TOM_LINE, TOM_BOREHOLE and ThreeD. Several other wrapper enums have the same kind of drift: EElArray (GRADIENT, RECEIPROCAL, WENNERSCHLUMBERGER), EInputSignalLevel (LOW, MED), EFullWaveDataCLI.NO_FULLWAVE, EOriginFile.EO_SEQUENCE and EModeGrid.MODE_GRID. The wrapper's enums expose Line, Surface and Borehole for the measurement type, so TYPE_2D becomes Line and TYPE_3D becomes Surface. TYPE_2_5D keeps its name in this file. I still need to confirm that member really exists under that spelling in the wrapper.

I am going with a straight rename at each use site. An alternative would be to add aliases or a translation layer on the C# side that keeps the old names. That would leave two vocabularies alive, which is exactly the situation that caused this drift. The page-selection code already treats Surface as "load the 3D page" and everything else as the 2D page. The grid code groups Line and Borehole as the 2D-style measurements. Renaming here keeps this file consistent with those readings.

The main edge case is the mapping itself. TYPE_2D has to mean Line, not "any 2D-like type". If I mapped it to Borehole, or to both, the early return of 0 and the empty labels would change behaviour. Borehole is not tested in these properties today. It falls through to the Z-based calculation, gets an empty label and is Collapsed/Hidden by the visibility branch, and that stays as it is. Whether Borehole should get roll-along handling is a separate question and deserves its own look. Also unchanged: the guard that returns 0 when sizeRollAlongDistance is 0, and the order of the checks.

The other files have to move in the same step, or the build stays broken. That covers the crossed-configuration array list, the signal-level checks in the TX calibration branches, the full-wave channel limit, the borehole visibility and grid filling, the sequence-origin visibility, the feature-tour defaults, and the page switch when loading an SQT file. Files not listed here probably have similar references. A full build plus a search for the old identifiers is the way to catch them.

For testing, the first check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should set the grid type to Line, TYPE_2_5D and Surface in turn. For Line, it should assert the roll-along count is 0 and all three labels are empty. For 2.5D, it should assert the Y resources and the Y-based computation. For Surface, it should assert the Z resources and the Z-based computation. The visibility property should be Visible only for 2.5D and Surface. Loading an SQT with a Surface measurement should still land on the 3D page.